The campaign tests still carry temporary debugging scaffolding. The test class takes an xunit output helper and dumps every captured Unity log line after the new-game test and again in Dispose. The level-streaming test wraps one wait in a try/finally that prints the active scenes, the player position and the visibility of the LV0B visuals. This clutters output and ties the class to the output helper. That code should go. Separately, restarting the current level from the pause menu is untested. I want coverage showing that a restart drops the saved checkpoint and puts the player back at the level's start on level one.

Right now CampaignTests injects ITestOutputHelper through its constructor and has a DumpLogs helper that locks Debug.Logs and writes every line out. The new-game test wraps RunUntil(PlayerInControl, 600) in a try/finally that calls DumpLogs. Dispose calls DumpLogs too, so every test in the class floods its output. The LV0C streaming wait has its own ad-hoc finally that prints GetActiveScenes, the player position and the lv0bVisuals state. All of this was added to chase down failures. It is not part of what the tests assert, so it should go.

Removing it is straightforward. I drop the field, the constructor and DumpLogs, and the Xunit.Abstractions using with them. I unwrap the two RunUntil calls so they run bare, with the same predicates and frame budgets. Dispose keeps unregistering the scene builders and calling base.Dispose. I don't want to keep a slimmer opt-in logging path. If a failure needs diagnosis again, it can be added locally, and leaving a dead constructor parameter around just invites it to creep back. The class still derives from GameTest, and with no constructor argument xunit can build it with the default constructor.

The missing coverage is the pause-menu restart. The natural place for it is the end of the test that already dies by falling. That test has reached a checkpoint, recorded a death, and confirmed the Fall death type is unlocked, so a checkpoint exists to be discarded. After calling GameManager.Instance.RestartCurrentLevel(), I shouldn't wait for PlayerInControl straight away. The player is probably still in control on the frame the restart is requested, so that wait could pass immediately against the old scene. I first wait up to 300 frames for either the Loading game state or the loss of control, then wait up to 900 frames for control to return. Waiting on either condition covers both ways the restart might show up.

Once control is back, I must re-fetch the Character from LevelManager.Instance.PlayerInstance, because the old reference probably points at a destroyed instance. The asserts pin down three things. The player's x position is 0 to two decimal places, which is the level start rather than the checkpoint. GameManager.Instance.HasLevelFile() is false, so the checkpoint save is gone. ActualLevel is still 1, so the restart doesn't advance or reset the campaign level.

I'm assuming the level start sits at x equal to 0 in the test level, the same origin the earlier parts of this test rely on. If RestartCurrentLevel deletes the level file asynchronously, HasLevelFile could race. It's probably worth checking whether a WaitForSaves-style flush is needed before that assert. No production code changes alongside this; only the test file is touched.